When workbooks contain hidden sheets, the sheet tab index no longer matches the sheet's position in the document. Switching tabs can then activate the wrong sheet, and hiding the selected sheet can hide a different one. Switching sheets and hiding a sheet should always act on the sheet whose tab the user selected, including when other sheets are hidden.

Right now the selectedSheet setter passes the raw tab index straight to ExcelLib.ChangeActiveSheet. It does this on the branch after CommitEditing and on the plain else branch. The select-ref path just above already converts the tab index to a document index. DoHideSheet likewise passes SelectedSheet, a tab index, to ExcelLib.HideSheet, while DoDuplicateSheet passes a document index. The library probably expects document indices. So once any sheet is hidden, these calls hit the wrong sheet.

I'll make both call sites use the conversion the code already has. The setter uses sheetIndexFromSheetTabIndex(this.selectedSheet), and DoHideSheet uses GetSelectedSheet(), matching DoDuplicateSheet. I'll also reword the comments so they no longer describe a mismatch. Other ExcelLib calls that take SelectedSheet still need a look for the same issue. A test should hide a sheet before the selected tab, then check that selecting a later tab activates the right document sheet and that hiding the selection hides that sheet and not a neighbour.